In the admin menu event consumer, the variable names do not match what they hold. The root menu item is stored as `extensionsNode`, and the "Extensions" parent node is called `companyNode`. Anyone reading the menu code is likely to misread which node gets the plugin entry. The variables should be named after the nodes they actually refer to. Menu behaviour must not change.

Right now `HandleEventAsync` reads `eventMessage.RootMenuItem` into a variable named `extensionsNode`. It then looks up the child whose SystemName is "Extensions" and stores it in `companyNode`. If that child is missing, it creates it and adds it to the root. After that it attaches the Bexio plugin item under that node and sorts the node's children by Title. The logic is correct; only the names are wrong. "companyNode" looks left over from some other menu, and calling the root "extensionsNode" inverts the meaning. I'll rename the root to `rootNode` and the "Extensions" node to `extensionsNode`, and touch nothing else. I'm not restructuring it, for example by extracting a "get or create parent" helper, because the goal is readability with zero behaviour change.

Because `extensionsNode` moves to a different object, every use has to be updated in the same edit. That covers the FirstOrDefault lookup, the null check and creation, the Add to the root's ChildNodes, the Add of `pluginMenuItem`, and the OrderBy reassignment. If one spot is missed, the code still compiles, because both names exist, but it attaches or sorts the wrong node. So I'll reread each reference carefully. A test should confirm that when "Extensions" is absent it is created exactly once under the root. When it already exists, it should be reused. In both cases the plugin item should end up among its title-sorted children, and the root's own children should not be re-sorted.